Every repaint that draws the assigned reference point creates two new SolidBrush objects and never disposes them, so GDI handles pile up while the user works in the drawing view. Drawing the reference point should stop leaking brushes and still show a blue filled marker, with text drawn in black afterwards.

When Document.MySet.IsRefPointAssigned is true, the paint code overwrites this.textBrush with a new blue SolidBrush, fills the small ellipse, and then overwrites it again with a new black SolidBrush. Neither the old brush nor the blue one is disposed, so two GDI brushes are orphaned on every paint. The pen avoids this already: the code simply sets this.pen.Color and sets it back. I'll treat the brush the same way, casting this.textBrush to SolidBrush and setting its Color to blue, then back to black. That keeps one long-lived object. Allocating a brush inside a using block would also work, but it adds churn on every paint when a color property is already there.

The cast assumes textBrush is always a SolidBrush. I still need to confirm that wherever it is created or reassigned elsewhere, and that it is disposed with the control. I'll also reword the nearby comment so it says the brush is recoloured, not swapped. A test should pin down that the brush instance stays the same across a paint and ends up black.